When a user lacks permission for a menu feature, the error they get reads differently depending on the screen. In this record editor the delete path ends the message with one piece of trailing text and the two edit paths with another, and other forms each append something else again. Users and support staff should see the same trailing information in every permission-denied message, whatever the form or action. The feature number, the translated wording, the title, the error icon and the early exit that blocks the action must all stay as they are.

In this form, RecordEditorForm25, feature 5 is checked in three places through MainMenuHelper.IsFeatureAllowed. DeleteItem_ItemClick uses one key for the delete action. Two save and validation paths use a second key for editing. When the check fails, each path builds the message the same way: the translated prefix, CStr(5), a separator string, then a value from AppHelper. Delete appends AppHelper.DeletePermissionText and both edit paths append AppHelper.EditPermissionText. After the message box, delete returns and the edit paths return False.

The trouble is that the last piece is chosen per call site. The same pattern appears across the other forms, each with its own AppHelper member: AppTitle, ContactInfo, AppDetails, AppName, CurrentUser, CurrentModule, LicenseEdition, and one named azee whose meaning is unclear. So the trailing text of a denial depends on which screen raised it, not on the denial itself. I want one shared AppHelper.AppInfo value at every one of these call sites, this file's three included.

I could keep separate delete and edit texts here, since this form splits its wording by action, as DataEntryForm2 and EntryEditForm6 also do. But the goal is one consistent footer, and nothing else in the message depends on the action. I also don't want to pull the message into a new helper in this pass. The concatenation is repeated word for word in many forms, and changing only the last operand keeps the edit small and easy to check. I leave the permission keys, the feature number, the title lookup, MessageBoxButtons.OK, MessageBoxIcon.Error and the control flow after each box exactly as they are.

Other work: confirm that AppHelper.AppInfo exists and returns a sensible string. Then check whether DeletePermissionText, EditPermissionText and the other old members still have callers elsewhere before anyone removes them. I should also search for any other permission-denied message that still appends a different member, so none is missed. A test should deny feature 5 and trigger delete and both edit paths in this form. Each time it should assert that the message ends with the AppInfo text, that the feature number is still 5, and that the action is still blocked: no delete, and False returned on the edit paths. A similar check on a couple of the other forms would confirm the trailing text is now the same everywhere.